The tail of the shadow-following Update in shadowPlaneFollow is hard to read. It has a needless float cast on the ray distance, vague names like znew, and throwaway chained variables (atemp, btemp). Tidy it so the shadow behaves exactly as it does now but the code says plainly what it does.

Right now the code casts a ray down from target.position with a maximum distance of (float)10. On a hit, it projects forward onto the surface, orients the shadow with LookRotation against hit.normal, and moves it to hit.point. It then lifts it by 0.01 through a chain of temporaries. Here znew holds the new y, atemp receives a copy of it, and btemp receives a copy of the vector being assigned. Neither copy is ever read again.

The literal 10 converts implicitly to float, so the cast adds nothing. I'm keeping the copy-modify-assign through tempVec, because transform.position returns a struct copy and its y can't be set directly. I'm only dropping the dead chained temporaries and renaming znew to newY, since it's a y value and not z. The 10-unit range, the 0.01 offset and the no-hit branch all stay as they are. A test should confirm that after a hit the shadow sits 0.01 above hit.point with the same rotation as before.